The private helper that fires the SearchForPairedDevicesSucceeded event has a name that only says "devices". The method that searches for paired devices calls it, so a reader can mistake it for a helper of some other search event. The helper's name should match the event it raises, so the code is easier to follow and maintain.

The method that looks for paired devices ends by calling RaiseSearchForDevicesSucceededEvent(nearbyDevices). Its XML doc already says it raises SearchForPairedDevicesSucceeded, and its body checks that event for null before invoking it. So the name is the only part that disagrees. It drops "Paired", which suggests a general or differently named search event. I'm renaming it to RaiseSearchForPairedDevicesSucceededEvent. I'm not changing the doc comment, because it is already correct.

The method is private, so the rename only reaches call sites inside this class. The one I know of is in the paired-devices search. I'll check that no other method in the class calls the old name. Nothing changes at runtime: same parameter, same event, same null check. The test should still be that a successful paired-device search raises SearchForPairedDevicesSucceeded with the device list. In the same pass I'm renaming the OBEX length-header parameter to objectTotalLength, which is also only a naming change.